Polylines lose track of their per-segment data. Adding a vertex to a closed polyline moves the closing segment's bulge onto the wrong segment. Clearing a closed polyline and adding a vertex leaves the segment count and the bulge list out of step. Inserting a vertex at the very end of an open polyline misreads the widths. Rendering a polyline that has only its start point should simply draw nothing. Separately, a view given an offset should report that same offset back. Mirrored text should also survive a save and reload like every other entity. All of this needs test coverage.

Today `Add` on a `Pline` calls `AddLine`, which appends width and bulge entries at the end of the lists. On a closed polyline the last entry belongs to the closing segment, so appending puts the new segment after it. The closing arc's bulge then sits on an interior segment. `Clear` empties `_width1`, `_width2` and `_bulge` even when the polyline is closed. That drops the closing segment's entry, so later adds produce one entry fewer than `SegmentCount`.

I prefer to fix these inside the collection rather than have callers reorder the lists. `Add` will insert before the closing entry when `Closed` is set, and `Clear` will re-add a zero entry for the closing segment on a closed polyline.

In `Insert`, the inherited end width is read from `_width2[index - 1]`. On an open polyline with `index == Count` that index runs past the segment lists. I clamp it with `Math.Min(index, _width2.Count)`. The range-insert path reads `_width2[index - 1]` unguarded, so it gets the same clamp plus a zero fallback for empty lists. Rendering a path with zero points has to be treated like the existing degenerate two-identical-points case and skipped.

The tests should pin each point:
- On the closed helper polyline, set bulge 0.5 on the closing segment, add a vertex, and expect `{1, 0, 0, 0.5}`. That expectation assumes the helper's first segment already has bulge 1, which I still need to confirm in `NewPline`.
- Clear a closed polyline, add a point, and check that `SegmentCount` equals `SegmentBulges.Count`.
- Build an open polyline with `AddSegment` using widths 2 and 3, then insert at `Count`. The start widths should be `{2, 3}`.
- Render a fresh `Pline` onto a bitmap's graphics without throwing.

For the view, the test sizes a panel, assigns a draft, sets `Offset` to (100, 50) and expects it back unchanged. The code that decides what `DraftView` does with a set offset lives elsewhere and still needs a look.

Finally, the round-trip test gains a mirrored `StringEntity` with Cyrillic text. The expected layer count and the comparison loop both go from 6 to 7.